Stopping a channel or resetting the time display on the scope canvas is unreliable. The code assumes the canvas child at a channel's position is that channel's line. When that is not true, the reset either fails or resizes an unrelated element, and the channel's arrow marker can stay on screen. Stop and reset should remove the channel's arrow reliably and leave every other canvas element alone.

Today, stopping a single channel checks whether scopeCanvas.Children[index] is a Line. If it is, it collapses that line by setting X2/Y2 back to X1/Y1, and only then removes arraowArray[index]. The reset routine does the same collapse for Children[0] through Children[4] whenever the matching IsActiveChnl flag is set. The problem is that Children is the canvas's whole ordered collection, and nothing ties position i to channel i. Once grid lines, labels or other drawn elements share the canvas, that indexer can reach a different element, reshape the wrong Line, or go out of range when there are fewer children. The arrow removal also depends on that unrelated type check, so a marker can be left behind.

I'll drop the positional collapse entirely. The arrow is the element each channel owns, and arraowArray already holds a direct reference to it. The stop path will test arraowArray[index] for null and remove that reference from the canvas. In reset, the five per-channel blocks go away, and I'll keep the counter, time and play/pause handling as they are. The null check covers channels that never got an arrow. Removing a reference that is already off the canvas is probably harmless, but that still needs a look. Other code that indexes scopeCanvas.Children by channel number probably has the same weakness and deserves a check.

A test should stop and then reset with extra, non-Line children placed at indices 0 through 4. It should confirm that nothing throws, that those elements keep their geometry, and that each channel's arrow is gone from the canvas.